In survival, the boss waves only show up from the cheat menu. Once the opening waves are over, they should follow on as ordinary waves, one boss each, so players actually meet the bosses and the pressure keeps rising.

Today the scene appends the bosses' waves to the four auto waves. Each boss wave is named after its boss type, lasts 5 seconds, has no cooldown and brings two Easy zombies. Those settings suit a cheat-menu trigger rather than normal play. I suspect the naming keeps them out of the regular wave sequence, though I still need to check how the waves manager orders and replays waves. So I'll have the scene tell the bosses at which wave number the boss waves start, which is 4 here. The boss waves then become Wave4 through Wave9, with a longer duration, a cooldown and a few more zombies. I'll reorder the bosses so the two-headed one comes earlier and the rhino comes last, and I'll make the types list private.

The cheat menu's buttons will now carry wave names instead of boss names, so the boss test has to click "WaveN" and still check that the matching boss type appears. Past the last wave, the replay behaviour should keep bringing bosses back, but I need to confirm which wave gets replayed.